The effect scenes built in code lack several objects that the real scene file contains but that no script looks up: the screen capture holder, the iPhone bitmap fonts, a HUD label's font swap for old iPads, and a one-time button highlight flash. Without them, those behaviours are never exercised when the scene is built this way.

The builder in EffectScenes already assembles the scene piecewise. It deactivates a plane, then finds WorldCreator3 so trees sway and mortar craters appear. Anything that lives only in the scene file and is never fetched by another script is simply absent, because nothing pulls it in. That covers ScreenCapture, BitmapFontHandler with its iPhone font prefabs, the DynamicFontChange on playerName that borrows levelNumber's font, and a HighlightFlasher on a highlight sprite under "UI Root - HUD". I add these objects directly through scene.Add and scene.Find rather than trying to load the scene file. That keeps the builder as the single source of the setup.

The font prefabs are plain GameObjects named TinyFont_28_iPhone, TinyFont_17_iPhone and Header_iPhone. Each gets a UIFont and sits under the handler's transform with worldPositionStays false. If "playerName", "levelNumber" or the HUD root is missing, scene.Find probably returns null and this breaks, so those names need a check. A test should confirm each component exists, that the three fonts are parented under the handler, and that fontObject points to levelNumber.